In the test host, releasing a held movement button does not stop the player. Only one pointer-up handler on the object is ever reached, so the one that returns the player to idle never runs. Objects that have just been created also do not get their Start before the next command acts on them. The host should behave as Unity's event system and frame loop do, so that tests need no extra waits or "part" steps.

Right now the "up" command uses GetComponent<IPointerUpHandler>() and calls only the first handler it finds. The right and left held buttons now also carry an EventTrigger whose pointerUp resets the current player to idle, and that second handler is never called. So a test that releases rightHeld still sees velocity 3 and no BlueIDLE state. I'll gather every IPointerUpHandler in released.components, take a ToList snapshot in case a handler changes the components, and call each one, as Unity does. A null from Named still gives a no-op.

Separately, every command except "wait" and "show" first calls Engine.RunStarts(). Newly spawned objects then get Start before input reaches them, and the tests can drop the filler "wait 0.05" and "part Door" steps. The tests should pin down that after "up rightHeld" velocity.x is 0 and the player is in BlueIDLE. They should also check that the door victory plays the VIC sound exactly twice.